Equipping a bought outfit changes how the current character looks, but the character keeps its old name. Anything that is keyed on the character's name, such as its audio clips, still uses the previous outfit's name. The character should take on the outfit's name when the outfit is equipped.

Today EquipStoreItem does one thing when there is a current character handler: it calls ChangeItem with the store item's name. Outfits are named after their store items, so the look changes, but the handler's CharacterName stays whatever it was before. Code that chooses resources by character name, probably including the audio character event that picks the character's clip, then acts for the wrong character. The simplest fix is to set CharacterName to pItem.Name right after ChangeItem, inside the same null check. That way nothing happens when no handler exists, and the rename stays tied to equipping. I also want the summary comment to say that equipping names the character.

A test should create an actor under one name, for example "Hugo". It should then equip an item named "HugolinaRed" and check that an audio character event plays the clip belonging to HugolinaRed. Other callers that read CharacterName after an equip still need a look.